When an AI player upgrades a stall, the human upgrade-stall screen interaction still opens afterwards, just as it does for AI border and feeding-trough placement. AI turns should finish without showing the player's interaction screen, and that screen should appear only for non-AI players.

Right now the command checks whether the player is AI-controlled. If so, it runs DoUpgradeStall on the selected AI and resolves the promise. But the call to MainGameScreenManager.Instance.InteractionUpgradeStall sits after that if block, not inside an else. So it runs for AI players too. The UI comes up for a computer turn, and its Done callback tries to resolve a promise that has already been resolved.

The fix is to wrap the interaction call in an else. Then exactly one path resolves the promise: the AI branch directly, or the UI branch when the interaction reports Done. The border-placement and feeding-trough commands have the same flaw, so I'm changing them the same way. Other commands built on this if-without-else pattern probably need a look too. A test should show that for an AI player the interaction is never invoked and the promise resolves once. For a human player, the promise should resolve only after the interaction completes.